The vector arithmetic in the diagram code is written as nested static calls on Vector3D: Add, Scale, Subtract and DivideByInt. That makes offsets and frame positions hard to read and check. The same formulas should read as ordinary arithmetic expressions across the diagram classes, with identical geometric results, so the positioning logic is easier to follow and maintain.

In this file the arrow box offset is built in three nested steps. First the direction vector is scaled by the negated arrow offset minus the zoom scale. Then baseFrame.vector3D_1 is scaled by -0.5 and again by LocationSize, and the result is added to the offset. Finally the offset is added to baseFrame.vector3D_0 to build the LineFrame. The nesting hides a simple formula. I want to rewrite it with the Vector3D operators: vector plus vector, and vector times scalar. Neighbouring classes such as Segment2, OctreeNode and SourceConnector get the same treatment, so the style stays consistent. I keep the structure and reassignment as they are instead of folding everything into a single expression, which keeps the comment about the half-LocationSize shift next to its step.

Scalar multiplication here is left-associative, so vector3D_1 is multiplied by -0.5 and then by LocationSize.Value, matching the old order. I still need to confirm that Vector3D defines +, - and * (and / by a number for the octree) with the same semantics as Add, Scale and Subtract. I also need to check that they return new values rather than mutating the left operand. A test should compare _arrowFrame's origin against known inputs before and after the rewrite.